The OPC UA parameter panes in the configurator no longer build against the current configuration model and shared WinForms and controls libraries. They still refer to entity properties, binding types, access roles, notation options, colours and resource classes by names those libraries no longer use, so the module fails to compile. Where a string-based registration does still compile, it binds to a property that does not exist. The panes should build again and bind to the real properties, so that users can again view and edit scalar, state and device settings with the right role-based access.

The scalar data entity pane registers each editor through ControlsManager.RegisterControl using a property name, a BindingType and one or more LantariaRole values. Right now it uses BindingType.InitializationCalculationBinding, the roles Supplier and OEM, and the property names Enabled, OpcUaNodeName, FullDisplayMax and FullDisplayMin. The pane's own code already sets entity.OpcUaNode directly after browsing, but then pulses the binder on OpcUaNodeName. That mismatch tells me the entity has moved to OpcUaNode and the registrations were never brought along. The neighbouring panes show the same drift. One boolean state pane still uses BindingType.BindBoth. The states group pane binds OpcUaStateValueNodeId and State. The device pane uses ServerUrl, CertificatePath, a certificate Password, and constructors for the authentication classes.

I map each stale name onto what the current model exposes. The text, description, node, quantity, unit, rectifier and scaling fields move to BindingType.ReadWrite with LantariaRole.Service. The state box keeps its two-role setup as Master plus Service. The full-display boxes bind to MaxFullDisplayValue and MinFullDisplayValue. The Browse button stays on BindingType.None, still sharing the node property so it follows the same access rule, and the post-browse pulse uses OpcUaNode. Resource lookups go through Properties.Resources explicitly, because the bare Resources reference no longer resolves. I keep nameof() rather than string literals wherever the pane already uses it, so the compiler catches the next rename. This is the same reason the string "State" registration in the boolean state pane deserves a second look.

Some renames are not purely cosmetic. The state box moves from Enabled to IsDisabled, which inverts the meaning. I need to confirm that the enabled/disabled control expects the disabled flag, or the displayed state will be backwards. The old pulse on ValidFullDisplay existed to make the validation provider re-check full display min and max, and probably the alarm settings, whenever the physical quantity changes. That property is gone, so I pulse MaxFullDisplayValue instead. I still need to check whether that one pulse re-validates the min box and the alarm fields too, or whether a second pulse on MinFullDisplayValue is needed.

The designer part references ScientificNotationOption.AllValues and RtfColor.Color1/Color2, which no longer exist. I pick AllInScientificNotation for the scale factor, offset and full-display boxes as probably the nearest current option. I use Black for the description's text colour and White for its highlight, which matches how a plain description box normally looks. How numbers are displayed may shift slightly, so that is worth a visual check. The comment above the registrations still speaks of Supplier and OEM, and it should be updated to match the roles actually registered.

Beyond this pane, the states group and boolean state panes need the OpcUaNode and ReadWrite updates. The device pane moves to OpcUaServerUrl, CertificateFile and CertificatePassword. It also builds the authentication objects with object initialisers, which keeps the behaviour of seeding them from whatever the text boxes currently show. The server browser dialog and the help image need the same Properties.Resources qualification. The module's builder registration now needs its extra arguments, so it is probably affected as well, and other files in the module likely need the same treatment.

A test should show that the module compiles and that every registered property name resolves on OpcUaScalarDataEntity. With the Service role every field should be editable, while Master should only be able to change the state box. Browsing for a node should refresh the node text box, and the state box should show enabled for an entity that is not disabled. Changing the physical quantity should re-run validation on both full display bounds.